When an MDL mesh edit replaces a vertex buffer, it can supply UV, normal or tangent arrays that are shorter than the buffer's vertex count. The writer should refuse such an edit with a clear error message, not accept data that cannot fill the buffer.

In Engine_MdlWriter the edit validation already rejects a replacement whose index count does not match the buffer's indexCount. It returns false and puts the two counts into the error message. Nothing checks the optional per-vertex attribute arrays against vertexCount, though. A Uvs, Normals or Tangents array that is non-empty but shorter than the buffer needs could get past validation. The later writing code would then probably read past its end or leave vertices half-written.

I'll add one check beside the index check. An empty array still means "leave this attribute alone", so only a non-empty array is checked. A non-empty array must have at least vertexCount times 2 floats for UVs, times 3 for normals and times 4 for tangents. A longer array is allowed, since only the shortfall is a problem. The error names vertexCount and the stated count of each attribute, found by integer division. Tests should cover each short attribute by itself, empty arrays passing, and arrays of exactly the right length passing.